In the ItemRequisitionMaster list view department filter, the two criteria variables are named groupOperator1 and groupOperator2. Those names don't say which department field each one filters on, so the OR-combined criteria is hard to read and easy to get wrong when edited. Rename them for clarity, with filtering behaviour left exactly as it is.

When the view id contains "ItemRequisitionMaster_ListView", the controller builds two InOperator criteria over the user's department descriptions. One is on "RequisitionDept.Description" and the other on "ReceivedDept.Description". For anything that isn't a DetailView, it ORs them into the "FilterByItem1" key and clears "FilterByItem2". The variables holding these are groupOperator1 and groupOperator2. Those names echo the criteria keys and hint at grouping, but they say nothing about which department each one tests. Reading CriteriaOperator.Or(groupOperator1, groupOperator2) means scrolling back up to find out.

I'll rename them requisitionDeptOperator and receivedDeptOperator, following the property paths they filter. That's clearer than renaming the criteria keys, which may be referenced elsewhere and would need checking. Both declarations, both assignments and the Or call need updating together. The variables are local, so nothing outside this method should break, but I still need to look for any later use of them in the method that isn't part of this edit. Behaviour shouldn't change. A test would only need to confirm that a list view still shows rows whose requisition or received department is in the user's list.